When a shotgun-slot weapon reloads, it loads one round at a time until the clip is full. Each round goes into the clip, but the reserve never goes down, so a shotgun can be refilled without end from a reserve that never shrinks. Every round loaded should come out of the reserve, as it does for other weapons. That keeps ammo pickups and scarcity meaningful. A play test should prove it: from an empty clip and a known reserve, a full step reload leaves the clip full and the reserve lower by the same count.

In the weapon's reload handling there is a branch for WeaponSlot equal to G.WeaponSlot.SHOTGUN while the clip is not full. Each step it increments ClipContains and moves on to the reload loop sound, but it never touches AmmoReserve. I'll decrement AmmoReserve in that same branch, guarded so it only drops while it is above zero, which keeps the reserve from going negative. I keep the fix inside the per-round step and not in a bulk deduction at the end of the reload, because the shotgun reload can probably be interrupted partway. If it is, only the rounds actually loaded should come out of the reserve. The guard leaves one thing open: when the reserve hits zero mid-reload, the clip still gains a round that step. Whether the reload stops once the reserve is empty is decided elsewhere and still needs a look.

For the test, I'll drive the reload the way a player does. The reload is on the left stick press, and the test host's SDL button table has no left stick entry yet, so I'll add LeftStick = 7 beside RightStick = 8. In PlayTests I'll start a campaign and call KeepTheWaveOff. Then I'll give the ShotgunRapid_R70_12 with ClipContains at 0 and AmmoReserve at 20, press the left stick, and step frames while IsReloading holds, with a cap on iterations so a stuck reload can't hang the run.

The assertions will check that the clip ends at 12 and the reserve at 8. That proves twelve rounds loaded and each one took one round from the reserve. A starting reserve larger than the clip keeps the zero guard from affecting the result. I'll also add the shotgun reload to the summary comment of the test class.